When a path argument is cleaned up, a value with quotes but no trailing backslash comes back with the spaces left where the quotes were, or untrimmed. A quoted "C:\cp" should come back as C:\cp, the same trimmed result the trailing-backslash case already gives.

Today the helper turns every double quote into a space (otherwise it probably keeps the argument as is). It then trims that into dStr. If dStr ends in a backslash, it returns dStr with that last character removed. If it does not, it returns rStr, the untrimmed string. So an input like "\"C:\\cp\"" comes back as " C:\\cp " with a space at each end. The comment even records this as intended, but callers probably want a clean path either way. Trailing-backslash input is trimmed and non-backslash input is not, and that asymmetry is the bug.

The smallest fix is to have the non-backslash case return dStr too, so both cases return the trimmed value. I'll also drop the comment sentence that describes the old untrimmed behaviour. A test should check four inputs. A quoted path with no trailing backslash should come back trimmed. A quoted path with a trailing backslash should still lose only that one backslash. A plain path with surrounding whitespace should be trimmed. A path with no quotes and no extra whitespace should come back unchanged.